The match-finding helper in the Match3 board class still carries a version suffix in its name, although there is only one version of it in use. The board's debug text dump also builds its output in a builder variable whose name says nothing about what it holds. Both names make the class harder to read and search. The helper should have a plain name, and the builder variable a name that describes the board text. Gameplay, board setup, match detection and the debug output must stay exactly as they are.

Right now `isConnected_v2(Tile thisTile, Tile_Match_Master master, Boolean isMain)` is the routine that collects match groups around a tile. It has several callers. The swap evaluation runs it on the main piece's tile. It runs it on the partner's tile only when the other swapped piece exists, the set has no result yet, and the two blocks do not match each other. `InitializeBoard_MakeZeroMatches` calls it again after each recolour until the tile is in no match group. The method also calls itself: when `isMain` is set, it drains `master.oaToSearch` by dequeuing tiles and calling itself with `false`. The `_v2` suffix suggests an older variant. As far as I know that variant is gone, so the suffix only adds noise and makes people look for a v1.

The plan is a plain rename to `isConnected`. I am keeping the signature, and I am not folding the `isMain` flag into something else. The doc comment marks that flag as being for debugging, but it also decides whether the queue gets drained, so it carries real behaviour. Changing it would be more than a naming cleanup. Each call site and the recursive call inside the method take the new name. Leaving even one behind would not compile, so the compiler will catch a missed call.

There is one thing I must check before renaming: whether the class already has a method called `isConnected`. If it does, with the same parameter list, the rename is a compile error. If the parameter list differs, it quietly becomes an overload, and a caller could bind to the wrong one. The method is private, so outside callers should not exist. I still want to search the project for the name as a string, in case anything finds it by reflection or a message name, and for comments that mention the old name.

In `ToString()`, the `StringBuilder` named `oStinger` becomes `sbBoard`. The method writes a header row of column indices, then one line per row. A row number below 10 gets one leading space, then the row number, then a space. Each cell is appended through `ToString_GetTile`. The local `toString` is fixed to `DebugBoardToString.State`, so in practice only the `State` branch runs. The `SlidesAndState` branch appends the same call through a temporary. I am not touching that logic, only the variable name, so the text output stays byte for byte the same.

The same readability pass covers nearby code, and I keep each change to a rename. The loop variables in `Tile_Match_Master`'s group scan become `oGroup` and `oTile`. `TileLeader2` becomes `TileForLastMove`, which matches the comment about the fallback target. The two flags in `Block.OnPointerEnter` become `isBlockOnTile` and `isTileHighlighted`. The misspelled `dial...Limit` locals in the diagonal power-ups become `diag...Limit`. None of these changes a condition, bound or order of operations. I will read each one against its old form to make sure no comparison was altered by accident.

Tests should show that nothing changed in behaviour. A freshly initialised board should still have no ready-made matches. A fixed swap should produce the same match groups and break result as before, for both a main-only search and a search that includes the partner. `ToString()` on a known board should return the same string it did before.